The date-range query strings sent by our API clients change with the machine's culture, because the time part of each value follows the current culture's separators. Servers expect a fixed form such as 2024-03-05T00:00:00. Requests should carry that exact form on any locale.

The QueueCallbacks request formats fromDate and toDate with the custom pattern yyyy-MM-ddT00:00:00 and yyyy-MM-ddT23:59:59. In a .NET custom format the colon is not a literal. It is the time-separator placeholder, so on a culture with another separator the query carries something other than colons, and the server probably fails to parse it. The comment above the line already admits the output follows the current culture. The characters T, 0, 2, 3, 5 and 9 happen to copy through because they are not specifiers, but that is fragile.

I'll quote the constant tail, 'T00:00:00' and 'T23:59:59', so it is emitted verbatim. I'm not passing CultureInfo.InvariantCulture through each interpolation, which would make every call site more verbose. The date part stays yyyy-MM-dd, and the whole-day widening does not change. The same pattern sits in the QueueReports, CDR, CallControls and webhookcalls clients, so all of them change together, and the stale culture comments go. A test should set the current culture to one with a non-colon time separator and assert the exact query string.